The overdue-territories printout lists territory assignments as overdue one month earlier than it should. An assignment should count as overdue only once its assigned date is more than the configured TerritoriesOverduePeriod months in the past. That way the report matches the congregation's setting and publishers aren't flagged too early.

Right now the loop picks territory assignments that have a DateAssigned, have no DateCompleted, and whose DateAssigned is earlier than DateTime.Now.AddMonths(-TerritoriesOverduePeriod + 1). Because of the precedence, the offset works out to -(period - 1). So with a period of 4 months, a territory is flagged after only 3 months. That off-by-one is the whole bug. The cutoff should be DateTime.Now.AddMonths(-TerritoriesOverduePeriod), with the strict less-than kept, so an assignment made exactly period months ago isn't yet overdue. I'm fixing the cutoff expression and not adjusting the stored setting, because the setting is what the user configures and should mean what it says.

Edge case: a period of 0 would make every open assignment made before now overdue, which seems reasonable. Other places that compute the overdue state, such as UI views, probably use similar logic and still need a look so they agree with this report. A test should fix the clock and pin down the boundary: an assignment just inside period months is excluded, and one just beyond it is included.